The design lifecycle test stops at renaming and deleting a bare design. It never checks that deleting a design also removes the DAM folder of a format made under it. To cover that, the test world's helper for making an HTML format has to be able to attach the format to a design other than the shared one.

Today NewHTMLFormat writes a temporary HTML template with the headline and logo tags. It always relates the new format to the world's shared DesignID and the CampaignID through DESIGN_FORMAT and CAMPAIGN_FORMAT. The design test creates its own design, strDesignID, and deletes it. To prove the format's folder goes with it, the format must belong to that design, not to the shared one. So I'm adding an optional trailing parameter, OfDesignID, defaulting to null. The related IDs then use OfDesignID ?? DesignID. Existing callers keep relating to the shared design without edits. A separate helper would duplicate the template and facade plumbing.

The other callers probably pass only the three existing arguments, and a trailing optional parameter keeps them compiling. I'll update the summary to say the shared design is the default. The test then makes a "Leaflet" format under strDesignID and calls DeleteDesigns. It asserts that no SECTION named "Leaflet_" plus the format ID remains, which pins down the cascade from design to format folder.